The slide navigation modifier no longer lines up with the shared change and object vocabulary used across screen design. It reports prev/next slide switches with change kinds that differ from what the other navigation modifiers and the screen design consumer use for "added" and "deleted". It also checks child items against a folder type name that is out of step. The modifier should report switch additions and removals with the same change kinds as everywhere else, accept screens and folders as child items, and build cleanly, so that downstream resource and navigation handling treats slide switches like any others.

Right now the slide modifier's AddChildItem rejects anything that is not ObjectType.Screen or ObjectType.ScreensFolder. It then unboxes "ScreenID" as an int and inserts it into the content id list. When it creates the prev and next slide switches on the main screen, it records each one in the change collection as ChangeType.Added. When it tears them down, it records ChangeType.Removed. Its conversion switch throws System.ArgumentOutOfRangeException for an unknown NavigationType. The sibling modifiers are being aligned at the same time: one uses Added/Removed, the icon modifier uses Insert/Remove, and all are moving to ChangeType.Add and ChangeType.Delete. The screen design consumer feeds ChangeType.Add and ChangeType.Delete into ScreenObjectPatcher.UpdateResourceValue and reads removed items from the collection by change type. A slide switch tagged with a different name would never match that, and probably would not compile once the vocabulary is unified.

So the fix is a rename, not a behaviour change. Added becomes Add, Removed becomes Delete, and ScreensFolder becomes Folder. The ChangeInfo payloads stay the same: type, subtype, unique id, name and the master screen id. I could keep the old names as aliases, but then the collection would carry two spellings of the same meaning, and any GetChanges filter on one would silently miss the other. One name per meaning is the point.

The exception line needs attention too. Inside this namespace, a bare System.ArgumentOutOfRangeException probably resolves against some nearer symbol called System instead of the framework root. Qualifying it with global::System makes the lookup unambiguous without touching any usings. The thrown type and arguments stay identical.

Edge cases. The guard in AddChildItem now accepts ObjectType.Folder. I still need to check whether Folder covers exactly what ScreensFolder did, or any folder kind. If it is broader, a non-screens folder could reach the int unbox of "ScreenID" and throw there rather than at the guard. The error text already says "screen or folder", so it can stay. The removal path returns early when there is no prev switch, and that should keep reporting only the next switch's Delete entry. Elsewhere, the consumer's own filter moves from Layer to GraphicObject and from Master to MasterScreen. That matters here because the slide switches are the graphic objects that must get resource handling without being treated as navigation items.

Tests should pin down several things. Adding slide navigation to a master screen yields exactly Add entries for the prev and next switches, parented to the master screen. Removing it yields Delete entries for whichever switches exist, including the case where only the next switch is present. AddChildItem accepts a Screen and a Folder, throws an argument-null error for null, and throws an invalid-argument error for other types. An out-of-range NavigationType still raises ArgumentOutOfRangeException naming toType.